Group-reader links coming from AEOS no longer resolve to local records. Local groups, timezones and doors now store their external ids with a prefix. The raw AEOS ids carried on each group reader don't match those keys, so group_id, timezone_id and reader_id stay unset. Lookups should use the same prefixed form as the stored ids, so that the group reader assignments map correctly again.

Right now the loop over lstGroupReaders looks up htGroups with external_data and htTimezones with external_data_3, both raw. It also filters dtDoors on external_id equal to the raw external_data_2. Those tables are keyed on the stored external_id, and I expect that value now carries whatever GetExternalIDPrefix() returns. If so, every lookup misses, and the assignment code quietly leaves the ids unset. The door select also finds no matches, so reader_id stays unset too. The fix is to prepend GetExternalIDPrefix() at each of the three lookup sites.

I'm prefixing at lookup time rather than stripping prefixes from the hashtable keys. That fits what the same class does for users, groups, badges and access points, and it leaves the stored data alone. An empty prefix should behave exactly as before. The door filter concatenates external_data_2 into a Select expression without escaping quotes. The activity mapping escapes with Replace, so this spot probably deserves a later look, but I'm leaving it as it is. A test should build prefixed group, timezone and door keys and check that all three ids resolve. With several matching doors, reader_id should still stay unset.